The mail converters set three MAPI properties on migrated messages: the message flags, the delivery (received) time and the client submit (sent) time. They refer to these by bare numeric tags, written in hex in some converters and in decimal in others (3591, 3590). It is hard to see that these are the same properties, and easy to mistype one. Every converter should refer to these three properties by a readable, shared name, so the code says which property it sets. Migrated messages must keep exactly the same property values and timestamps as today.

Right now this converter writes PidTagMessageFlags as 0x0E07 with the value "1" before the MIME content is assigned. When a received time is available, it writes 0x0E06 as a UTC string in the "yyyy-MM-ddTHH:mm:ssZ" invariant format. It always writes 0x0039 from the document's PostedDate in the same format. Only comments explain what 0x0E07 is, and the other two have no comment naming the property. The sibling converters set the same three properties from EWS source items. One of them uses the hex literals. The other uses 3591, 3590 and 0x39, so a search for the hex tag misses it. The problem is readability and consistency, not behaviour.

I'll use the shared MapiPropertyFlag enumeration in the Common namespace, with PR_MESSAGE_FLAGS, PR_MESSAGE_DELIVERY_TIME and PR_CLIENT_SUBMIT_TIME. Each call site casts to int, because ExtendedPropertyDefinition takes an integer tag. I'm choosing one named set over per-file constants or more comments. Comments drift, and per-file constants would bring back the same duplication across converters. I need to check that the enum members carry exactly 0x0E07, 0x0E06 and 0x0039. A wrong value would silently write a different property and nothing would fail at compile time. One converter already imports the namespace and can use the bare name. The other spells out Common.MapiPropertyFlag, so I should check that each file's usings make the reference resolve.

Everything else stays as it is. That includes the MapiPropertyType of each definition, the "1" value and the UTC conversion. It also includes the draft check in the EWS converters, where the flags property is only set when the source is not a draft. The 0x3007 and 0x3008 creation and modification times in this file stay as raw literals for now. This change covers only the three properties shared across the converters.

A test should pin the resulting tags. For each converter, the extended property definitions used should have tag 0x0E07 with type Integer, 0x0E06 with SystemTime and 0x0039 with SystemTime. A direct check that the enum members cast to those integers is the cheapest guard against a typo in the enum. A round-trip on a sample Notes document and an EWS item should also confirm that the stored received and sent times and the flags value are unchanged.